The FPS counter object persists across scene loads, but after loading a new level it shows a wildly inflated frame count for a while, until the reading settles. It should keep showing an accurate per-second frame rate straight through level changes.

The script calls DontDestroyOnLoad on itself and counts frames in windows of about one second. It stores the window start in timeA and compares against Time.timeSinceLevelLoad. That clock resets when a new level loads, but timeA keeps the old, larger value. So the difference goes negative, the check "<= 1" stays true, and fps keeps counting until the new level's clock passes timeA plus one. The next lastFPS then holds the frames from a window that may span many seconds. A fix that only resets timeA on level load would need a scene-load hook. Simply using Time.time, which does not reset on load, removes the mismatch in both the comparison and both assignments.

Both clocks are scaled by timeScale, so behaviour under slow motion or pause stays the same: with a zero timeScale the window never rolls over. Other scripts may pair persistent objects with timeSinceLevelLoad in the same way, and that probably needs a look. A test should load a second scene well into play and check that lastFPS stays near the real frame rate.